The app's view models still refer to BrivaNex enum members that the library has renamed: classifier types, task result types, class ids and amputation side. They need to use the current names so the code builds and behaves the same against the updated driver library.

ShowMovements is true only when the active classifier is one of two types, Version11 or Version14, and IsNotStandardClassifier holds. The updated BrivaNex enumeration probably no longer has those members. Classifier types now appear as Undefined and TestClassifier elsewhere in the view models, so this property has to follow. I map the two old values onto TestClassifier and StoredClassifier and keep the IsNotStandardClassifier condition. I want the movement list to appear in the same classifier states as before, so I need to check that this mapping matches what the library intends. I should not guess any other pairing.

The same rename affects other view models. TaskResultType.Successful becomes Success. ClassId.NoMovement and NoMotionButFullContraction become Unknown and Relax. Movement commands use MotionId instead of ClassId. AmputationSide.RightHand becomes Right. A test should pin ShowMovements to true for the test and stored classifiers when IsNotStandardClassifier is true, and to false for Undefined.